Gold loan repayments show the wrong interest due. Loans pledged on the 29th to 31st lose whole months in shorter months, so 31 Jan to 30 Apr does not come to 3 months. The day-rate policies (3 and 5) never add their part-month. The tiered and compounded interest overcharges when the third tier compounds: in the monthly scheme it tests the wrong tier ends and can add the flat charge twice. The "not below the last rate" rule compares a tier's limit, not its rate. These figures need to be right for the new repayment screen.

Months are counted the same way in getNoOfMonths and in the period routine below it. Each walks day by day from the start and counts a month only when dt.Day equals the start's day c. When c is 29, 30 or 31, a month without that day never matches, so its days pile into d. I want such a month to count on its last day. The test is dt.Day < c with the next day being the 1st. The dt.Day < c part keeps a month that does have day c from counting twice on its last day. With this, 31 Jan to 30 Apr gives 3. 30 Jan to 31 Mar gives 2 with one day over, and policy 1 drops that day. Both routines need the same condition, or the period text and the count will disagree.

In getNoOfMonths, cases 3 and 5 compute d / 30 as integer division into x. d never reaches 30 in the short branch, so the short branch always adds 0. These policies exist to charge the leftover days by the day, so I divide by 30f into the float b and add that. For example, 5 days gives about 0.1667. The whole-month side still adds 1 past 7 or past 15 days.

In the daily branch of getInterest, the compounding path charges the third tier flat from rates[2, 1] to rates[2, 2]. It then takes the remainder as dueDays % compoundAfter, counted from day zero. That is wrong: compounding starts after the tier's end, so the remainder has to come from dueDays minus rates[2, 2], floored at 0. I also cap the flat part at Math.Min(dueDays, rates[2, 2]), so a term that stops inside the tier is not charged for the whole tier. The daily loop's start still needs a look to confirm it also counts from the tier's end.

The monthly branch is worse. Its first test compares dueMonths with rates[1, 2], and its second with rates[1, 1]. The daily branch uses the end of each tier, so I use rates[0, 2] and then rates[1, 2] here. After that, the block that adds the second and third tier flat charges and runs the compounding pass sits outside the if/else on rates[2, 1] == 0. So when the third tier starts at 0 and has already compounded from the start, it adds a second round on top. I move that block inside the else branch. In it, the third tier's flat part is capped with Math.Min(dueMonths, rates[2, 2]), and the leftover months are floored at 0. I could have kept the block outside and subtracted the duplicate, but each branch should own its own calculation.

The one-rate routines skip a row when rates[i, 3] < prevInterestRate. That compares a tier limit in months or days with a percentage. The intent is that a later repayment is never charged below the rate applied before, so the check has to be on rates[i, 0]. I fix all four copies, monthly and daily, in both the amount and the rate lookups.

The tests should pin down several cases. Months by policy: 10 Jan to 20 Mar gives 2, 3, 2 and about 2.33 under policies 1, 2, 4 and 5. Policy 3 from 10 Jan to 15 Mar gives about 2.17, and the month-end starts from 31 Jan and 30 Jan behave as above. Tiered interest on 10000 should fall just inside and just past each tier's end, in both months and days, with the third tier starting at its usual point and also at 0 or 1. That last case catches the double charge. For the one-rate lookup, a prevInterestRate above the first tier's rate should move the choice to the next tier.